Several M1 flashing tests each build the same Intel HEX image by hand: the data records from 0x4000, the vector records from 0xFF90, and the end-of-file record. Because the same block is copied into several places, any change to the M1 image layout has to be made in each copy. Tests should share one way of building this image.

In this test, and in one other, there is the same loop over `data` in 16-byte slices through `HexLine` at 0x4000 + i. A second loop writes `vectors` the same way at 0xFF90 + i, then ":00000001FF\r\n" is appended and the result is encoded as ASCII. Only the inputs differ: 512 data bytes, or 16 bytes in the G3 channel test. I want one public static helper, `M1Hex(data, vectors)`, placed next to `HexLine` in the tests class. It takes both arrays and returns the ASCII bytes, and each call site becomes a single call.

A parameterised helper covers all the callers I know of. The short-record G3 test passes `Bytes(16)` as the data, which the loop handles because 16 is one slice. The helper still assumes both lengths are multiples of 16, as the loops did before. Once the hand-built text is gone, the `System.Text` usings in the files that no longer use them can be dropped. This file may still need `StringBuilder` or `Encoding` somewhere else, so I need to check before removing its using. The existing assertions on `device.Image`, vectors followed by data, or the vectors alone in the G3 channel test, stay as they are and confirm the helper gives the same image.